The UI test harness for the MT1226 label screen is too fragile for the new operation, registration and input tests. When a test goes wrong, the harness can hang on a blocked UI call, or it throws a bare timeout that says nothing about which screens or message boxes were open. It can also bind to a leftover screen from an earlier test. Values that change only after a dialog closes are read too early. Tests also need a clean, unregistered code so they can move between fields. The suite should finish every time and, when it fails, give a readable reason.

The harness constructor starts `modMT1226.Main` on its own STA thread. It then waits for `開いている画面("mFrmMT1226")`, which returns whichever form of that type it finds first. If an earlier test's form is still closing, the new harness can attach to the old form. I want to take a snapshot of `Application.OpenForms` before starting the thread, then wait for a `mFrmMT1226` that was not in the snapshot. That ties each harness to the window its own thread created.

`Ui` currently calls `Form.Invoke`, which blocks with no limit. Suppose the form's thread is stuck in a modal `MessageBox`, or the test expected a dialog that never appears. Then the test process hangs and nothing reports why. I will use `BeginInvoke`, wait on the handle for 10000 ms, and throw a `TimeoutException` if the wait runs out. `EndInvoke` returns the value as before. The `Action` overload should go through the same path by wrapping the action in a function that returns True, so the timeout logic lives in one place. A timeout alone still says little, so both `待つ` and `Ui` will put a listing of the open forms in the message. For each form it shows the type name, visibility and text, plus any `msgbox_text` field read by reflection when one is present. In most failures that listing points straight at the message box that got in the way.

Many of the new tests press a key asynchronously, answer a message box, and then check a field that the form clears only after the dialog returns. Reading it at once races the form thread. I considered adding a sleep in each test, but that is both slow and flaky. Instead I add `後`, which polls `Ui(fnc)` every 50 ms until the value equals the expected one or 10 seconds pass, then returns the last value. Returning the value rather than throwing means `Assert.Equal` still prints the actual value when the wait fails. I compare with the shared `Equals` so that Nothing and value types behave.

The input tests need a code that is free in the database, so that leaving the code box does not raise "already registered" and lock the focus. `新規コード` deletes the LBCNT rows for that CD through the new `DB` module, then enters the code on the UI thread. The deletion is not limited by KAISYA, unlike `DB.ラベル登録`. For test data that is probably acceptable, but it is worth keeping in mind.

`Dispose` currently ignores the result of `mthMain.Join(10000)`. A form that refuses to close therefore leaves its thread alive and quietly spoils the next test. I will throw a `TimeoutException` with a short message when the join fails. Dispose still answers a stray `MessageBoxForm` first. One edge case: a `Ui` timeout inside Dispose will now surface as a timeout exception instead of hanging, which is what I want.

Tests to write: that a second harness created after an earlier one binds to its own form; that new-mode F6 with code 14 already registered shows the message and that `後` sees the field cleared; and that F12 registration flows through to the `CntFP` message and the rows read back by `DB.読む`. I also want a deliberately blocked case to confirm that the timeout message lists the open forms.